If the API is down while the connection checker fetches the gameplay config, prices, adverts or the player profile, that fetch fails and is never tried again, even after the service comes back. Each of these should be re-sent on a later tick once the service is reachable, so the game recovers on its own.

In ConnectionChecker, each PropertyWatcher builds its own promise around ApiManager.SendRequest. Only Then is wired to resolve it. When the request fails, nothing rejects the outer promise, so it stays pending forever. The watcher probably treats a pending fetch as still under way and never issues another. The fix is to chain Catch(e => res.Reject(e)) on all four fetchers: gameConfig, prices, adverts and profile. That way the failure reaches the watcher and it can retry as it does for any settled failure. Returning SendRequest's promise directly would also work, but price and advert configs wrap the result in a new type, so keeping the same shape everywhere is simpler.

The test should sign in and let the first ping happen, then tick once and clear PlayerInfo.Instance. Then, for each path in turn, it stops the API, waits until that path is requested and settles it as a failure, and restarts the API in a finally block. Finally it asserts the value gets fetched within a few ticks.